The hu-fu (talisman exchange) list item no longer builds against the shared UI code. It still uses the old underscore spelling of the centre anchor for the Goblin sprites, while the rest of the project now uses the new spelling. It also passes a Goblin where the text and state-button helpers expect a GameObject parent. Until this is fixed, the project does not compile, and the exchange list cannot be used.

The item should build again and look and behave exactly as before: the same background, card head, name line, grade stars, counts, and exchange button.

HuFuNode builds each list entry by hand. It creates a background Goblin with `Goblin.CreateSimple` at the centre anchor and puts the card head icon on it. It then hangs three SpriteTexts off that background: the name line, the held count, and the required count. The grade stars, one per grade level and 5.5 units apart, are parented to the name text's transform. A StateButton for the exchange goes on the background too. `enable_request` is true when the held count is at least `cardInfo.CShred`. It picks green or red for the count and decides whether the button is enabled and moved to state 2.

The code breaks in two ways. First, it names the anchor `GBE_Anchor.Middle_Center`, but elsewhere the project now uses `GBE_Anchor.MiddleCenter`. ComUICtrl's own background helpers already use it, and BossRankPage uses `MiddleLeft`. So the enum member this file refers to is probably gone. Second, it passes `bg`, which is a Goblin, straight into `ComUICtrl.CreatText` and `ComUICtrl.CreateStateButton`. Other callers, such as BossRankPage with `e.gameObject`, pass a GameObject, so those helpers take a GameObject parent. The Goblin argument is the mismatch.

The fix that changes the least is to use `MiddleCenter` at both `CreateSimple` calls and pass `bg.gameObject` to the four helper calls. I could add an overload to ComUICtrl that accepts a Goblin, or keep an old `Middle_Center` alias in the enum. Either would widen shared APIs just to spare one file, and other callers already follow the `.gameObject` convention. Passing `bg.gameObject` names the same object the Goblin is attached to, so the parenting does not change. The texts and button still end up under the background, at the same scaled local positions. `SpriteText.Anchor_Pos.Middle_Center` is a separate enum that other files still use with the underscore, so I must not rename it by mistake. The star loop already parents to `text.transform`, which is a Transform, so only its anchor name needs to change.

A few edge cases matter here. When a card's Grade is zero, the star loop draws nothing, and that stays true. The boundary `num >= cardInfo.CShred` has to stay inclusive, so holding exactly the required amount still enables the exchange. The assignment inside the `if` both sets `controlIsEnabled` and tests it, and I leave that logic alone. I should also search the rest of the project for any other `Middle_Center` on `GBE_Anchor` and any other Goblin passed to these helpers. Those probably need the same treatment and likely belong in the same pass.

To check the fix, I first need the project to compile. Then I should open the hu-fu list with cards on both sides of the threshold. The background, the texts and the button should appear in the same place as before. The number of stars should equal the card's Grade. The held count should show green with the button enabled and in state 2 when `HoldNum` is at least `CShred`, and red with the button disabled otherwise. Tapping an enabled button should still call `CallingCallBack` with that item's CardInfo.